The horticulture cover page is a near copy of the general recommendation cover page; only the fallback title differs. Any fix to the cover page has to be made twice. I want one cover page that the horticulture report reuses, keeping "Horticulture Recommendation Report" as its fallback title.

Today rptCoverPage's ReportStart sets each title label to the print width. If the recommendation's ReportTitle is empty or Nothing (the & "" test covers both), it puts the literal "Recommendation Report" in lblReportTitle. It then fills the sub-titles, recommendation, trading name, farm, paddock and date. rptHortiCoverPage repeats all of this with a different literal. The cleanest fix is to hold the fallback in a protected field on rptCoverPage. rptHortiCoverPage then inherits the class and sets that field in its constructor after calling MyBase.New. That ordering works because ReportStart fires only when the report runs, after construction. An overridable property would also work, but a field is enough for a single string.

rptHortiCoverPage's own designer partial and its InitializeComponent probably need removing, since the base class now owns the layout; that still needs a look. Tests should check that the fallback is "Recommendation Report" for the base page and the horticulture text for the subclass when the title is empty. When a title is given, both pages should use it.